The media-inserting code in the utility layer no longer builds cleanly: the name DriveInfo can mean both the project's own volume-management drive type and the framework's System.IO one. Recording a drive as media must keep using the project's type, with its serial number and volume label.

Today insertMedia writes just DriveInfo and calls DriveInfo.GetDriveInfo(driveLetter). It then reads VolumeInfo.SerialNumber, DriveType and VolumeInfo.VolumeLabel to fill SQLQueryInsertMedia. GetDriveInfo and VolumeInfo belong to TalleMex.Util.VolumeManagement.DriveInfo, not to System.IO.DriveInfo. If the file sees both namespaces, which the new tests also do, the short name is probably ambiguous, and the compiler either rejects it or picks the wrong type. I could drop a using directive or add an alias at the top of the file. But other code in the file probably still needs System.IO, which I should check, and an alias would add a second name for the same type. Writing the full name at this one call site is the narrowest fix.

Nothing else in the statement changes. The serial number is still cast to int and the drive type to int. The label still fills both Label and ShowLabel. The drive letter is still stored as its uppercase offset from 'A', the same offset selectMediaID looks up. A test should insert a drive's media record, then find it again through selectMediaID by the same letter, and check the stored serial number and label.